The routine in module_ppd that splits a day's records into regular time and overtime does not build. Its arrival and departure rounding calls helpers under names that the rest of the project does not reach, and it relies on module-level working values that this module does not declare. I want the routine to compile and to round times with exactly the same interval rule the daily working-time calculation uses. Payroll premiums and overtime must not differ just because a different rounding path was taken. Nothing else about how records are paired or totalled should change.

The split routine walks the day's records twice, in two separate loops. Each pass builds zaznamy1 from zaznamy. The arrival is rounded to the interval, converted to minutes and added to DateValue of the original timestamp. The departure is treated the same way. When a record ends with departure type 27 and a following record exists, the next record's departure and types are pulled forward. Both loops call zisti_intervalh1 for arrivals and zisti_interval1 for departures. Those names are probably not defined anywhere reachable, and that is why this code does not build.

The real rounding helpers live in module_denny_prac_cas_nova as zisti_interval and zisti_intervalh. The first rounds down to the interval in settings field 14. The second rounds up, so 14:07 with 15 gives 14.25. That is the rule the routine wants: arrivals round up and departures round down. Both helpers are Private to a different module, though, and a Private member of a VB module is not visible from module_ppd. So I make them Public there and call them by their real names in both loops.

The "1" suffix invites another option: give module_ppd its own private copies of the two helpers. I would rather not. Two copies of the rounding rule would drift apart, and the premium figures from this module would then quietly disagree with the daily calculation. One shared pair keeps a single definition. Several other helpers in that module and in mod_ppt, such as vypocitaj_medzeru, vypocet_riadnej_Smeny and the surcharge-window functions, are being widened to Public for the same sharing reason. Whether module_ppd itself calls each of them still needs a check, but opening them costs nothing.

The routine also uses working state that it never declares in this module. I add module-private fields for the totals, the worked hours and the overtime as Single, a flag for whether the time was reduced, and the date worked up to. In VB.NET one As clause types every name in the list, so all five totals are Single. I keep them Private so they do not collide with similarly named fields in other partial modules. I should still grep for any same-named Public field elsewhere, because module members can be referenced unqualified and that could cause an ambiguity.

There are a few edge cases. The helpers drop the date, and here the minutes are added back onto DateValue of the very timestamp that was rounded. A departure just after midnight therefore stays on its own date and is not shifted. Field 14 must not be zero, or the helpers divide by zero; that is an existing precondition and I am not changing it. In the type 27 branch the departure is rounded from zaznamy(i + 1). The guard i < pocet_zaznamov keeps that index in range, since pocet_zaznamov is the last index and not a count.

A test should check that an arrival at 14:07 with a 15-minute interval lands at 14:15 in zaznamy1. A departure at 22:07 should land at 22:00. A type 27 record followed by another should take the second record's rounded departure and types. Both loops should give identical rounded times for the same input. It is also worth confirming that the daily working-time calculation still produces the same results now that its helpers are Public.